The cached PEC message record carries only its raw envelope fields. Readers that look for an id, a local date, a sender under "From", a searchable text, or whether the message is a provider receipt cannot bind to it. The wanted outcome is for these views to be readable straight from a cached message. They must not end up in the stored cache.

Today PecMessageItem is a positional record with Key, Folder, Date (a DateTimeOffset), Sender, Subject, Sdi and Note. Code that lists or filters cached messages probably expects other names: Id, From, a local DateTime for display, a single Search string, and a flag for provider receipts. The PecEvent class gets the same kind of treatment, with alias getters for InvoiceId and XmlHash marked JsonIgnore. I'll follow that pattern and add a body to the record with read-only computed properties. Renaming the positional members is the other option, but it would change the JSON shape of the cache already on disk. Marking each alias JsonIgnore keeps the serialized form as it is now.

The aliases themselves are simple. Id maps to Key, From to Sender, LocalDate to Date.LocalDateTime, DateText to LocalDate, and Search joins Sender, Subject and Note. The receipt test matches the standard Italian receipt prefixes (ACCETTAZIONE, CONSEGNA, AVVENUTA CONSEGNA, PRESA IN CARICO, the non-acceptance and failed-delivery notices, ERRORE DI CONSEGNA) at the start of the subject, ignoring case and leading spaces, and requires a colon after the prefix. A null Subject has to be guarded. Tests should pin down that a serialized item has no alias keys, that a subject like "Consegna: x" matches while "Re: CONSEGNA:" does not, and that a null subject does not throw.